The BRepCheck wrapper tests cover face checking but not edge checking. Edge checks, such as asking a checked edge for its tolerance, have no test, so a broken binding could slip through. A test should confirm that an edge check reports the tolerance of the edge it was initialised with.

The test file already drives OCBRepCheck_Face through a small sealed subclass, FaceCheck. It calls the base constructor with null and sets nativeHandle to a handle made by OCHost.NewHandle. The BRepMesh_FastDiscret wrapper is built the same way. There is nothing comparable for BRepCheck_Edge. I follow that pattern with an EdgeCheck subclass of OCBRepCheck_Edge, built on Handle_BRepCheck_Edge, rather than adding a separate construction path. That keeps the edge test symmetric with the face tests and reuses the existing host helper.

The test creates the check, calls Init with the file's Edge() helper, and asserts that Tolerance() equals 1e-7. That value is probably the default tolerance of an edge built by the helper, so it is worth confirming against Edge() rather than assuming. This pins down that Init really binds the edge and that Tolerance reads it back through the wrapper. I place it after the face orientation test, next to the other J-series checks.